The incoming-call test only checks hanging up from the minimized call view. The next call after that starts with a fresh timer, and the server hears the hang-up. Hanging up with the HangUp button on the full VoiceCallPanel gets no such check. This path should also end the call completely: the server should be told (PHONE_HUNGUP), and the next incoming call should show its own timer starting from zero, not a leftover one. The test should cover this so a stale call state after hanging up from the full view cannot slip through.

Today the scripted run takes a call from 1002, minimizes it and hangs up from Canvas/Tips/MiniVoiceCall/HangUp. It then answers a call from 1004 and lets the server side hang that one up, then refuses a last call. The existing comment says the own hang-up ends the call for the manager too, and the regex on the 星河漫游者 panel showing 00:01–00:03 proves that, but only for the mini view. The full panel's HangUp is never clicked, so nothing shows that it notifies the server or resets whatever the call manager keeps. If it did neither, the next call would show a carried-over time or be stuck.

I will keep the 1004 call but end it with Canvas/Window/VoiceCallPanel/HangUp. Then I add one more answered call from 1002 that the server hangs up, before the final refused call. Ending the 1004 call from the panel rather than adding a separate call keeps the script short and still exercises both views. Keeping a server-side hang-up afterwards preserves coverage of the remote path.

The test should pin down three things. The first is that "[Server] 希壤探索者 hangs up: PHONE_HUNGUP" appears exactly twice, once for each view, so a Contains check is too weak and I need a count. The second is that the 小度同学 call answered after the panel click shows VoiceCallPanel/Time at 00:01–00:03. That regex must run only on output after "> click Canvas/Window/VoiceCallPanel/HangUp", because 小度同学 also appears in the first call. The third is that the existing decline and no-exception checks stay. If the panel's hang-up turns out not to reset the manager, the product code needs a look as well.